In the admin pages, the local variable that holds the SQL text before it goes into a SqlCommand has a different name in each place, such as pack, qur and qrry. Even when it holds a query for spname, it is still called pack. I want one clear, consistent name across these lookups so the code is easier to read and search.

In this file, two helpers each call dbconn(), reset an output field (package or sp), and put their select text into a local named pack before building com with a single parameter. For the package lookup the name is only loosely descriptive. For the service-provider lookup, which selects spname by spmob, it is misleading. The admin pages that change alongside this one use qur, qrry and pack for the same purpose. I'm renaming all of these to query, which says what the variable holds, and leaving each SQL string, parameter name and null-coalescing default exactly as it is.

I considered a shared helper for these single-value reads. I'm not doing that: it would change how dr and the connection are handled, and that is more than a naming cleanup should touch. Behaviour stays the same, so no new test is needed beyond confirming each page still builds and both lookups still return the same names.